The charging-point section of the printout code is hard to read. The parsed point count is held in a variable named `gaz` and the loop index in `gazx`. Neither name says what it holds, and they read as if they were about gas. The same kind of unclear naming (`fib`, `rytm`, `uszy`, `xxx`, `ss0`, `nody`) turns up elsewhere in the project. I want these renamed to descriptive Polish names so the code can be maintained more easily. Printing behaviour must not change at all.

In the printing routine, `GetString(dane, "ChargingPointsCount.Value", "---")` is passed to `int.TryParse`. The result goes into `gaz`. The first time through (`lastI == -1`) the routine prints the section title, then the count label followed by `gaz`, and sets `lastI` to 0. It then loops `gazx` from `lastI` up to `gaz`. If `CalculateFreeSpace(150)` fails, it saves `gazx` in `lastI` and returns false, so the next page picks up at that point. Each point's data is read from the key `"elv_point_properties_control_" + gazx` and printed with the number `gazx + 1`.

The logic is fine. The trouble is the names: `gaz` and `gazx` hide that they mean the number of points and the current point's index. I am renaming them to `liczbaPunktow` and `nrPunktu`, which fit the Polish naming already used in the file. I am not restructuring anything, and I am not pulling the loop into a helper, because this is a rename only and should not risk the page-break resume logic. Every use has to be changed: the label text, the loop bound, the `lastI` assignment, the key concatenation and the displayed `+ 1`. Missing one would either not compile or, if a name were shadowed, change behaviour. That makes a careful compile-level check the main safeguard.

The other cryptic names I am renaming elsewhere in the project go the same way. `fib` becomes `tabele`, `rytm` becomes `powiazaniaKolumn`, `uszy` becomes `kluczeMiernika`, `xxx` becomes `odczyt`, `ss0` becomes `wiersz` and `nody` becomes `dzieciWezla`. Comments that mention the old names get updated too. A regression test should print a protocol with enough charging points to spill onto a second page. It should check that the points are numbered from 1, that none appears twice, and that none goes missing across the break. It should also check that a missing or non-integer count skips the section.